After the inactivity service is stopped with its state cleared, a later Start that restores state never fires MaxInactivityPeriodElapsed. The app can then sit idle indefinitely without timing out. That Start should time out once the full period passes with no touches.

Today Stop(true) resets _lastInteractionUtc to default and persists that value. Start with restoreState calls RestoreState, which brings the default timestamp back. The existing comment says such a Start never counts as elapsed and waits the full period. In practice, though, the elapsed event does not seem to fire at all in this case, probably because a default timestamp is not treated as a real interaction by the elapsed logic. I would rather fix this where the timestamp is restored than teach every elapsed check about a sentinel value. Right after RestoreState, if _lastInteractionUtc is still default, I call UpdateLastInteractionTimestamp. The period then starts from this Start. A timestamp that was actually restored stays untouched. I also update the comment in Stop to describe the new behaviour.

The test resolves IInactivityService and calls Stop(true). It then calls Start with one second and restoreState true, and asserts that MaxInactivityPeriodElapsed is raised within ten seconds. In a finally block it unsubscribes the handler and stops the service with a cleared state again, so later tests are not affected.